The price-control component leaks state between uses. Tax flags, tax percentages, prices, cost, unit equivalence and the returned message are shared by every instance, so one calculation, or a second object used at the same time, can see another's values. Two visible symptoms: when an article/unit has no cost record, the previous article's cost is silently reused, and when user validation fails no message is returned. Each object should keep its own values, a missing cost should read as zero, and a failed user check should explain why.

Right now the class keeps bImpuestoGravable, iCodigoMonedaArticulo, the with-tax and without-tax prices, the tax amount and percentages, cCostoArticulo, sMensajeDevuelto, the cuota fields and cEquivUnidad as internal static fields. Every instance reads and writes the same storage. That is fine with a single object used once. It breaks as soon as two callers hold separate objects, or one object is reused across articles. precioAntesImp beside them is already an instance field, so the static ones look like an oversight rather than a design choice.

The cost lookup shows the same problem. It sets cCostoArticulo only when tblUndCosPreArt returns a row, so if there is no row the value left from the last article stays in place. Making the field per-instance stops the leak between objects, but the same object can still carry a stale cost into the next lookup. So I want an explicit else branch that sets it to 0. The user validation path sets Devuelve to false on the failure branch and leaves sMensajeDevuelto as it was. The caller then gets an empty or stale message. I'll set "No se encontró el usuario o la contraseña es incorrecta" there.

Dropping static is the direct fix. I could instead reset the statics at the start of each public method, but that still breaks with concurrent instances and is easy to miss in new methods. The risk is that any code that reaches these fields through the class name rather than an instance, or any static method that uses them, will stop compiling. I still need to search the project for such uses and turn them into instance access. The related calculation code that uses cImpuestoPorImporte, cPrecioSinImpuesto and cEquivUnidad probably relies on these fields, so I need to confirm it runs on an instance.

Tests should check four things. Two instances given different articles keep independent prices and tax flags. A cost lookup for an article/unit with no record yields 0 even after an earlier lookup found a cost. A failed user check returns false with the new message. A successful check is left unchanged.